The book setup data access no longer lines up with how the database accessor factory identifies databases. It still asks for connections by the old logical keys such as DEFINITIONDB and DCDDB. The accessor naming has moved to keys that name the actual databases, and the same move is happening across the other data providers. This class needs to request each connection under the new scheme so it builds again and its queries run against the right database. It also needs to be ready to have its members split across more than one source file.

Today each method in DB_BookSetUp gets its connection through PELRORIO_DB_FACTORY.CreateFactory().GetAccessor with a legacy DBN key. The currency lookup uses DEFINITIONDB. The distinct-column lookup uses DCDDB. The method that works out isCptyLinkTypeBook from an @EntityId parameter also uses DEFINITIONDB. The other providers are moving to name-based keys such as DefinitionDBName, DCDDBName, CommonDBName and CustomerDbName, so the old members are probably going away and this file has to follow.

The mapping is not a blind rename, so I choose each key from what the method actually queries. The currency query already qualifies Assetdef with PELRORIO_DBN.Instance().DefinitionDBName, so DefinitionDBName is the natural fit there. The distinct-column query builds "FROM " + TableName with no database prefix, so the accessor decides where that table resolves. I am pointing it at CommonDBName, and I still need to check that the callers' tables live there rather than in the DCD database. The isCptyLinkTypeBook method moves from the definition key to CommonDBName. I want to look at the query text behind it to confirm the objects it touches are reachable from that default database.

I am also making the class partial so members can live in a second file later. Whether a companion part already exists still needs a look. A test should pin down which accessor key each method requests. It should also check that the unqualified TableName query still finds its table, and that isCptyLinkTypeBook returns the same answer for a known entity as it does now.